The route list view can break after routes change. If the list shrinks or comes back empty, the remembered selection index can point past the end of the item positions, and the first-time positioning then indexes out of range. Also, the set-main-route subscription is never cleaned up, so it outlives the view. The list should handle empty or shorter route lists without errors, and the subscription should be released with the view.

Today the refresh loop sets _curIntervalIndex to the last route flagged IsChoose. If no route is flagged, the index from an earlier refresh is kept. Later, while _isInit is set, the code tweens _itemListRectTransform to _itemPosList[_curIntervalIndex]. With fewer routes than before, or none at all, that index is out of range. I'll reset _curIntervalIndex to 0 whenever it is at or past _itemPosList.Count. I'll also only do the initial DOAnchorPos when the list has at least one position. That way an empty list leaves _isInit set, and the first non-empty refresh still does the positioning. I'm keeping the previous-index behaviour when it's still valid rather than always resetting, and I'll update the comment to say so.

Separately, the SetMainRouteEvent subscription lacks DisposeWith(this), unlike what the other subscriptions probably do. I'll add it. Tests should cover a refresh to zero routes, a shrink below the remembered index, and a later refresh that positions correctly.